The startup and level-flow analytics reports have no test coverage. When the game starts it should report the first loading time. When a level is entered and finished it should report the stage start and the stage result in the expected order and format. Without a test, regressions in these analytics reports go unnoticed.

The test class already drives the game through GameHarness and Engine, and the native SDK stub keeps every report in NativeSdk.Native.Reports. So I can assert on the analytics strings directly. I'll record the report count before starting, because earlier tests in the same process probably leave entries behind. After that I only look at the reports that follow. I wait up to 100 frames for the "event TIME_COST loading_1st {\"cost\":" prefix and match only the start of the string, since the actual cost depends on timing. Before loading scenes I switch the tutorial off by nulling tutorialController and setting tutorialStep to tutorialEnd, so the tutorial doesn't interfere.

Next I load WorkshopScene, wait until a WorkshopSettlemengtController exists, then go back to DrinkshopScene for a couple of frames. I filter the reports for "_stage ". Then I pin down the exact sequence: enter_stage 1, end_stage 1 with status 0, continue 0, operate 0, cost 60, and enter_stage 1 again. The exact match catches both a missing report and a duplicated one.